The shop code calls the player's currency "gems" in its buy and sell methods, but the game's currency is gold. Anyone reading or calling these methods is misled by the name. The Draw method also sets up a colour value it never uses, which adds noise. This is part of a wider cleanup of unclear local and parameter names across the project. The goal is code that says what it means, with behaviour exactly the same: buying still deducts the purchase price and selling still adds the sale price.

There are four shop transaction methods: Buy and Sell for Item lists, and Buy and Sell for Equip lists. Each takes the player's money as a ref int called gems. Buy adds one unit through the handler and subtracts price_buy from the item or equip at index x. Sell lowers main_items[x].quantity by one and adds that entry's price_sell. The arithmetic is right. The name is the problem, because the currency is gold. I also see that Draw declares a Color called darkblue, set to (100, 100, 100), which is grey and not dark blue. I'll confirm nothing later in Draw reads it before I delete the line.

I'll only rename the parameter to gold in all four overloads and leave the signatures otherwise alone. Renaming a ref parameter doesn't affect callers that pass their variable by position. A caller using a named argument, gems: something, would stop compiling. I'll search for that; I don't expect to find any. I'm not touching the method bodies, including the odd case where Sell ignores its item_name argument. Changing that would be a behaviour change and doesn't belong in a naming cleanup. Elsewhere I'm making similar renames, such as padState, milliseconds_played and device, and those need their own checks that every use is updated.

A test should buy an item and an equip and confirm gold drops by exactly price_buy. It should sell each and confirm gold rises by price_sell and quantity falls by one. The numbers should come out the same as before the rename.